Several methods on the marine work basket web API client still use the bare `object` type for requests or responses. `GetFluidAnalysisLandedItemDetail` accepts any object as its request. `GetRescheduleViaMocAssociatedJobs` and `GetWorkOrdersWithInsufficientSpares` return `Task<object>`, so every caller has to cast or re-deserialize the result and can only find mistakes at runtime. These methods should take and return proper contract types that match what the endpoints actually exchange. The service interface needs to stay in line with the implementation, so that callers get compile-time checking and IntelliSense.

Right now the work basket client wraps each endpoint in a thin call to `PostAsJSon<TResponse, TRequest>` or `Get<T>`. Several of these wrappers were written loosely. `GetFluidAnalysisLandedItemDetail` already returns a typed `LandingFormDetail`, but its request parameter is `object`. `GetRescheduleViaMocAssociatedJobs` and `GetWorkOrdersWithInsufficientSpares` both return `Task<object>`. The insufficient-spares method already takes a typed `WorkOrderInsufficientSparesRequest`. Because `PostAsJSon` deserializes into the first generic argument, an `object` response arrives as an untyped JSON structure. Every consumer then has to reinterpret it by hand, and nothing stops a wrong shape from reaching the server as a request body.

The fix is to give the generic arguments real types. The landed-item request becomes a `FluidAnalysisLandedItemsDetailRequest`. That type lives in the `Marine.LandingForm` model namespace, so the file needs that using directive. The reschedule-via-MOC call returns `List<RescheduleViaMocAssociatedJobsResponse>`. The insufficient-spares call returns `List<WorkOrderInsufficientSparesResponse>`. The route strings and the HTTP verbs stay exactly as they are. Only the type parameters and the method signatures change, so the wire format is unaffected as long as the contract classes match the server's JSON.

I am choosing lists rather than a paged wrapper, even though the file uses `PagedResponse<List<...>>` elsewhere, because these endpoints probably return plain arrays. I still need to confirm that against the API controllers, since a mismatch here would only show up as an empty or failed deserialization at runtime. For the same reason I am leaving the request of `GetRescheduleViaMocAssociatedJobs` as `object` for now. I do not yet know the exact request contract for it, and guessing one would risk sending the wrong body. Tightening the response alone already gives callers most of the benefit.

The interface that declares these methods has to change in lockstep, including its using for `Marine.LandingForm`. Otherwise the class no longer implements it. Every caller of these three methods probably needs a look too. Code that cast the `object` result, or passed an anonymous object or dictionary as the fluid-analysis request, will stop compiling and needs updating to build the new request type or consume the typed list. Any mocks or fakes of the interface in tests need the new signatures as well. The same tightening is happening in the PMS job client and the maintainer client, so I will keep the approach consistent across them.

There are a few edge cases. If the server returns null or an empty array, the typed list should deserialize to null or to an empty list, not throw, and callers should handle both. The property names on the response contracts must match the JSON casing the serializer expects. If any field is missing, it will silently default rather than fail, which is worth guarding against in review.

A test should pin down three things. Each of the three methods posts to its unchanged route. The fluid-analysis request object is serialized as the body. A canned JSON array for the reschedule and insufficient-spares endpoints deserializes into the typed list with the expected property values, and an empty array produces an empty list.